When a table header is built, the same header cell object is added to several rows. Because of that, changing one row's cell alters the others. Empty placeholder cells also lose the span of the cell they replace. Each row should own its cells, and placeholders should keep their span so rows stay aligned.

In the loop that fills tempItemsRows[j].cell, a non-empty cell is added to the list by reference as itemCell. The same headerCelltype instance can therefore sit in more than one header row. Anything that later changes a cell in one row quietly changes it in the others. The empty branch creates a fresh headerCelltype with only emptyNode set, so its span falls back to the default. That probably breaks column alignment when the original cell spans more than one column.

I want a shallow copy per row. Writing a copy constructor or copying fields by hand would mean listing every headerCelltype member, and it would go stale whenever the XML type gains a member. I'd rather call object.MemberwiseClone through reflection in a small static helper, which copies every field. That needs a System.Reflection using. Nested arrays or objects stay shared, which I accept for now. For placeholders I carry span over from itemCell. A test should change a cell in one row and check the matching cell in another row is unchanged. It should also check that empty placeholders report the source span.